The managed wrappers for light devices and similar electrical, heating and ventilation entities can only read data from an existing native object. Callers cannot create a fresh entity from managed code or fill in its fields. I want to construct these entities directly and set their properties, such as CircuitNumber, Class, Description, DevElev, SystemType and Type, so they can be built up and written out rather than only inspected.

Right now NGfc2LightDevice has only getter-style members that call into Module1 helpers on the wrapped Gfc2LightDevice pointer, such as returning an NGfc2String that it does not own. There is no constructor that produces a new native object and no way to change a field. I want a parameterless constructor that asks Gfc2Native.create for an "NGfc2LightDevice" and passes ownership true to the base, so the wrapper frees what it allocated. I also want one setter per field that forwards the field name and value to Gfc2Native.set. Going through the generic name-based create/set entry points, instead of adding a new per-field Module1 export, keeps the same pattern for every entity. Sibling wrappers like the switch, ventilation, heating and electrical classes get the same treatment.

The setters take int for every field, including Description and Class, which the getters appear to return as strings or references. Doubles are used elsewhere only for measurements like ProtectThickness and Diameter. Whether the native side reads Description as an int index still needs a look. The field names must match the native schema exactly, because a typo fails only at runtime. A test should construct each wrapper, set each field, read it back through the existing getters, and confirm that disposal releases the owned object.